The restock logic in FestivalManager uses vague local names: loop variables called `i` that hold restock hours, and a boolean `flag`. This makes the offline-restock check hard to read. Rename them to say what they hold, and leave behaviour unchanged.

FestivalManager loops over RestockHours in two places. One loop checks `_player.IsTimeReachedNow` for each hour. The other checks `_player.IsTimeReachedOffline`, sets `flag` to true and breaks on the first hit. `flag` then decides whether the saved goods in `_jsonObject` are restored or a fresh list is generated. The existing comment already explains that rule, but the condition `!flag` hides it. The name `i` also suggests an index, when it is really an hour value.

I'll rename `i` to `hour` in both loops and `flag` to `restockPassed`. I'll update every use, including the `!restockPassed && _jsonObject != null` check, so that condition now reads like the comment above it. This is a pure rename: no bounds, break or call changes. It matches the similar naming cleanups elsewhere in the project. An existing test, if there is one, should still show that saved goods are kept only when no restock hour passed offline.